The Peritos tab in the case screens still refers to the file type as TipoFichero.PERITO. The type's members now use a plural, capitalised naming scheme, so this tab no longer matches it. Adding or editing experts should work again, opening the same picker and editor on the experts file type.

In this tab, Altas opens frmSeleccionarFichero and the modify path opens frmEditarJuridico. Both pass ServicioFicheros.TipoFichero.PERITO. The enum's members are being renamed to plural, capitalised names such as Peritos, Contrarios, Juzgados, Abogados and Notarías. The expert-picker panel is moving to Peritos, from what was written there as PERITOS. So PERITO no longer has a matching member and probably stops compiling. I am replacing it with TipoFichero.Peritos in both calls rather than adding an alias, so every caller uses one consistent name. Everything else stays as it is: the layout key @"Comun\frmSeleccionarFichero\gridPeritos", the false multi-select flag, and codRegistroAModificar.

Code that builds strings from the enum name probably needs a look. The Contrarios tab says its fichero-mode layout key embeds the type name, so the new name may change what those keys resolve to. Any remaining old-style member names elsewhere also need to be found.

A test should check that the Altas and modify calls here both receive TipoFichero.Peritos.